The sondeo (drillhole) import checks that collar coordinates and computed trajectory points fit in single-precision range. It does this by comparing against a hard-coded literal, 3.4028234663852886E+38, repeated in several places, with a comment explaining that it means float.MaxValue. The literal is hard to read and easy to mistype. The range checks should state their intent directly, with import behaviour left exactly as it is. The block table import has the same literal-based bounds, including int limits, and should be made consistent with it.

Today the collar parsing rejects a row with "InvalidCoordinate" when any of x, y or z has an absolute value above 3.4028234663852886E+38. The trajectory validation marks a hole "InvalidTrajectory" when a Puntos3D point is non-finite or any component exceeds that same literal. The number is exactly float.MaxValue widened to double. So the named constant gives an identical comparison, because the float is promoted to the same double value. The comment "the value is float.MaxValue" shows it was meant to be the constant. I'll use float.MaxValue in the comparisons. I won't add a helper such as a shared IsFloatRange method, because that would spread the change beyond a readability fix. The strict greater-than stays, so values exactly at float.MaxValue are still accepted, and the IsFinite checks stay alongside it.

The same cleanup belongs in BlockTableImport: the Single cell conversion, grid size and origin checks, and the int bounds, where -2147483648 and 2147483647 become int.MinValue and int.MaxValue. A test should pin the boundaries. A coordinate equal to float.MaxValue imports. The next representable double above it is rejected with InvalidCoordinate. A trajectory point past the limit yields InvalidTrajectory. An int-boundary value still maps to Integer rather than Double.